The web WaveformGraph is out of step with the rest of the web graph controls. Its DateTime and TimeSpan plotting overloads that take no precision mode still pass the precision mode the others have moved away from, and its view-state loading still restores plots through the old collection-conversion path. Other controls such as the complex graph and legend now restore their collections from the non-property view-state data. I want WaveformGraph to build against the current helpers, use the same default precision behaviour as its siblings, and restore its plots correctly across postbacks.

Today every convenience overload on the graph that takes a TimeSpan increment but no precision mode forwards to its full overload with PlotDateTimePrecisionMode.Auto. That covers PlotXAppendMultiple, PlotXMultiple, PlotXAppend, PlotX, PlotYAppendMultiple, PlotYMultiple, PlotYAppend and PlotY. The full overloads do the disposal and data checks, and the convenience ones only pick the mode. In LoadViewState, once data is not null, the plots are rebuilt with ViewStateData.ConvertToCollection, fed from data.GetCollectionData() under plotsPropertyName.

The need comes from the shared helpers moving. The other web controls that change alongside this one now call ViewStateData.LoadViewStateData with data.NonPropertyData. They no longer use LoadCollection with GetHashCore() or LoadSubCollectionViewState with GetCollectionData(). Legend items, complex axes, plots, cursors, annotations and custom divisions all load this way. WaveformGraph is the holdout, so it probably no longer compiles, or it reads plots from a store that the save side no longer fills. The precision-mode argument is the same kind of drift. The other overloads should agree on PlotDateTimePrecisionMode.Default, so the implicit choice here should match it and not use Auto. I expect Auto is gone or renamed, but I'll confirm that in the enum and not just assume it.

I could add a local wrapper that keeps the old ConvertToCollection name alive. I could also route the overloads through a single private default-mode constant. But the sibling controls call LoadViewStateData directly with the same generic argument, key and target collection. Matching that keeps one pattern across the library and makes later changes mechanical. For the overloads, naming Default at each call site reads plainly and keeps each overload's delegation obvious. The first of these overloads has a comment that names the mode, so I'll update it to say Default. Several other comments still say "Uses Auto as the precision mode", and those should get a look so they stop misdescribing the code.

The main edge case is the key. The comment in LoadViewState warns that plotsPropertyName must keep matching the name used when the state was saved. Switching the source to NonPropertyData only works if the save path writes the plots collection into that same non-property store under that same key. I need to check WaveformGraph's save side, and any shared base save logic, before trusting the round trip. A null data object still skips loading entirely. That stays as it is, and so does the plot type passed as the generic argument, WaveformPlot.

Other work follows from this. Any remaining callers in the project that pass the old precision-mode value or use ConvertToCollection need the same treatment. The XML docs referenced through the include tags for these overloads may state which mode applies when none is given, so those should be checked and corrected where they mention Auto. The wider rename in the other files also touches event handler helpers and image URL generation. This class may have its own uses of those, and they need a look too.

A test should pin down two things. First, each no-precision overload must plot the same values and timestamps as calling its full overload with PlotDateTimePrecisionMode.Default explicitly. The test should cover X and Y data, append and non-append forms, and the multiple forms in both DataOrientation values. Second, the view-state round trip should work. A graph saved with several plots and non-default plot properties should come back after loading with the same number of plots, in order, with those properties intact.